The botanist test for Job 40 covers planting a chosen crop, fertilizing it, harvesting it and showing the plant in a decorative planter. It does not cover wild plants. Nothing checks that a wild plant the player marks for harvest is actually picked by the botanist. The test should also mark an explored, reachable wild fungus through the normal harvest-mode controls. It should then confirm that the fungus is selected for harvest, that it is removed from the world, and that the botanist ends up carrying the food it yields.

The Job 40 test already sets up a botanist, a crop field and a planter. It drives the game through UI commands such as `Game.Do`, `Eco.ClickEntity` and the `Drag` helper, and waits with `RunUntil`. The wild-harvest part of the botanist's job is the one gap, so I extend this test rather than write a new one. The botanist and the world are already in place, and the summary comment above the test needs one more clause to say so.

To pick the target I search `GM.WorldMgr.Entities` for a `cs_harvestable_arrowhead_fungus`. It must sit on an explored cell, and `CNavAgent.IsPathPossible` must confirm a path from the botanist's position, so the botanist can actually reach it. I mark it the way a player would: press H, click the Harvest toggle on the mining filter, drag over the single cell, then click the bottom bar's mine button. Setting the selection directly would skip the UI flow I want to exercise.

Before running I assert that `SelectionMgr.IsEntitySelectedFor` reports the `HarvestPlant` type, which separates a marking failure from a work failure. Then I run until the fungus is `Destroyed` and assert that again with a message, because `RunUntil` may return on timeout. Last, I check that the botanist's inventory holds at least 2 of `food_fungus`. I use at least rather than exactly because the yield may vary and earlier steps could add to the inventory. Whether 2 is the guaranteed minimum yield still needs a look.